When TriggerMode or TriggerTiming changes on the properties object, the code toggles whether the "Outputtriggersetting" row in the property grid is read-only. It does this by writing to ReadOnlyAttribute's private field through reflection. On runtimes where that field is not named "isReadOnly", the lookup returns null and the setter throws. The setters need to keep working, and the row needs to become read-only or editable as before, on both older and newer runtimes.

Both setters fetch the ReadOnlyAttribute on "Outputtriggersetting" through TypeDescriptor. They then look up the private instance field "isReadOnly" with GetField and later write the new read-only state into it. That field name depends on how the framework's ReadOnlyAttribute is implemented. Where IsReadOnly is an auto-property, the storage is the compiler backing field "<IsReadOnly>k__BackingField", so GetField returns null and the later SetValue call throws. Changing the grid is still done through reflection on attribute instances, and replacing that mechanism is out of scope. So the least invasive fix is to try the old name first and fall back to the backing-field name with the same binding flags. That keeps the current behaviour wherever "isReadOnly" exists. It may be worth a shared helper. But the same two-name pattern is repeated inline in the other file that also rewrites the grid attributes, alongside DisplayName's and Description's private storage and the browsable flag. Keeping it inline here matches that.

One edge case remains. If neither name exists, descriptionValue is still null and the setter still throws, so the fallback only covers these two layouts. The rule that decides read-only versus editable stays the same: Internal mode with a timing other than "S/W Trigger". A test should drive TriggerMode and TriggerTiming through the program on the target runtime. It should check that the setters no longer throw and that the attribute's IsReadOnly follows that rule in both directions.